The test helpers that run each scenario on a background UI thread need tightening. Any CreaTetri2.dat score file left by an earlier test or run is still there when a test starts, so tests that read or write scores depend on order. The helper that answers the next form that opens can also pick up a non-modal window such as Form1 shown by the test. A hung test currently takes five minutes to fail.

EnHilo resets Module1's globals (TipJ, Fondo, Inc, SoFX, SoMU, Music) to what Form1's menus start with. It then runs the body on an STA thread and waits up to 300000 ms on Join. The score file in Application.StartupPath stays on disk, though. A test that writes it, or deliberately truncates it to check the error dialog and the partially loaded rows, leaves state behind that the next test's Form1 will load. So I also delete CreaTetri2.dat there, alongside the global reset. IO.File.Delete does not throw when the file is missing, so no existence check is needed. Whether other code expects the file to exist on start probably still needs a look. I am also cutting the Join timeout to 60000 ms so a hang fails sooner. The tests are short, so that limit is still generous.

AlAbrir's timer takes the first visible form not seen before. A test now calls AlAbrir and then Formularios.Form1.Show(), and the dialog it wants is the error message box that Form1 raises while loading. Without a filter, the timer may grab Form1 itself and close it. Requiring x.Modal means only forms shown with ShowDialog match, which is what every caller wants. Tests should pin down that the error dialog's title is "CreaTetris 2. ERROR" and that Form3's initials flow is reached.